The mask/shape list in this effect lets the user pick one index past the last shape that actually exists, so choosing the top value (or landing on it otherwise) probably gives a missing or broken mask. The selectable range should stop at the last real shape, in both effect variants.

Both `Initialize` calls here build a `ListParameter` for `LanguageItem.MASK` with 0 as default and minimum and 42 as maximum. One sits in the branch that also takes the skin list built from `et`; the other takes the `LanguageItem.CATEGORIE` list. If the available masks are indexed 0 through 41, the upper bound of 42 points at a shape that does not exist. The fix is to lower the maximum to 41 in both branches. Nothing else about these parameters needs to change.

I could derive the bound from however many mask resources are loaded. That would be sturdier, but I am keeping the literal so these calls stay in the same style as their neighbours. The sibling frame effect builds the same kind of list with 42, both for `RANDOM_FRAME` and `FRAMES`, so it needs the same correction. A test should check that the maximum is 41 for both variants, and that index 41 loads a valid mask.